The colour catalogue cannot be used. Every operation on the Colores class throws NotImplementedException: listing colour numbers, looking up a colour's description, and adding, changing or deleting a colour. So the colour screen and anything that fills a colour list breaks. Colours should work like the other simple catalogues. They should be listed by number for the current company, with "2" before "10". Adding a blank number, or one that already exists, should fail. Editing changes only the description. A colour still used by any product must not be deleted.

Right now each method of Colores in sentColores throws NotImplementedException, so every call fails. The data lives in the COLOR table, keyed by NUMCOLOR and CODEMPRESA, and DESCOLOR holds the description. Products point at a colour through PRODUCTOS.NUMCOLOR. The talle catalogue is being filled the same way over the shared SentCatalogo helpers: Tabla, Q, Baja, Cambiar and Cambio. I import that module and follow the same shape so both catalogues stay consistent. I don't want to write separate connection code here.

DsRecorrerCodigo returns only NUMCOLOR for the company. NUMCOLOR is text, so I order by LEN(NUMCOLOR) and then NUMCOLOR, which keeps short numbers ahead of long ones. DsRecorrerDescripcion returns DESCOLOR for one number and company. Every value that comes from text goes through Q. The company code is always in the filter, because numbers repeat across companies.

Insertar rejects an empty or blank NUMCOLOR up front. It then inserts with a SELECT … WHERE NOT EXISTS guard. That way a duplicate number inserts nothing and doesn't raise an error. I'm assuming Cambiar reports that case as false, but I still need to check how Cambiar counts affected rows. The insert records CODUSUARIO, FECGRA = GETDATE() and CODEMPRESA. Modificar goes through Cambio and touches only DESCOLOR, passing UsuCodigo, which Cambio probably uses to stamp the user and date. The number itself stays fixed. Eliminar calls Baja with a guard clause over PRODUCTOS for the same number and company, so a colour any product uses is kept. PRODUCTO4 and the DESCOLOR argument to Eliminar go unused. I leave the signatures alone because callers already pass them.

Tests should pin down these cases:
- Listing order, for example "2" before "10".
- Results stay scoped to the company.
- A blank number, and a second insert of the same number, both return false.
- Modificar changes only the description.
- Eliminar refuses a colour that a product in the same company references, and succeeds once no product uses it.
- A quote in the description round-trips through Q.